When the workspace in the first dropdown changes, the profile and role lists are rebuilt, but the previous profile and role selections stay set. Those IDs name different games in the new workspace, so stale choices look valid. Changing the workspace should clear both selections.

Right now OnChangeWorkSpace swaps in fresh ObservableCollections for SecondDdl and ThridDdl, so the old workspace's entries disappear. It never touches SecondVal or ThirdVal, though. If the user had picked 4 and 6, those values stay bound after the switch. Because IDs are reused across workspaces, they quietly point at whatever game carries that ID in the new workspace, or at nothing. The fix is to null both values right where the collections are replaced, before the lookup into ComplexGames. I also want to extend the comment so it explains why the choices go along with the lists. Clearing the values rather than trying to remap them is deliberate: an ID carries no meaning across workspaces, so there is nothing sensible to map it to.

For the test, I'll extend the existing scenario. After selecting 4 and 6 and checking the displayed "1 - Cricket" and "1 - Golf", it should change the first select to "2". Then it should assert that (SecondVal, ThirdVal) is (null, null) and that the first option in both the second and third selects is now empty. That pins down that the bound values and the rendered selects both reset.